When a saved measurement is loaded, the code that reads each value signal's samples keeps them in a variable called doubleArray1. That name says nothing about what the array holds, so the rotation and append steps that use it are hard to follow. Please give it a name that describes the signal values, with loading behaviour left exactly as it is.

In the load loop, doubleArraySource is turned into an array named doubleArray1. That array's length sets valueSignal.NumberOfValues. When a sort index applies, it is left-rotated: the part from sortIndex on is joined with the part before it. The result is then passed to measurement.AppendDataToValueStore. The "1" suffix suggests there is a second array somewhere, and the name hides that this is the signal's sample data, rotated to match the sorted time axis. The nearby comments already speak of "signal samples", so signalValues matches how the code is explained.

This is a pure rename inside one local scope, so the effect should be nil. I have to update every use together: the ToArray assignment, the NumberOfValues assignment, the Take/Skip/Concat rotation that reassigns the variable, and the final append call. I'll check that no other local in that method is already named signalValues. The variable is local, so no other file should need changes. Extracting the rotation into a helper is tempting but would widen the change past naming, so I'll leave it. Any existing round-trip save/load test should still pass unchanged, confirming that sample order and NumberOfValues are the same as before.